The background scrolling code looks up the BGParent component on the back-background object again every time it moves the background. That happens in every branch of the background-type switch, and every frame on train stages when there is no player. The lookup is redundant because the object and its component never change. It adds per-frame overhead and clutters already dense offset expressions. The scroller should hold a direct reference to the background component and use it. Every background type (donjon, stone, cave, ruins, lake, train, space, cmachine and the rest) must scroll exactly as it does now.

Right now every call that shifts the back background is written as backBGP.GetComponent<BGParent>().OfsBG(...). There are eight such calls in the switch over Game_StageInit.bbg, one per group of background types. There is one more in the per-frame path that runs when there is no player and the background is the train, where trainc cycles modulo 160 to drive the rain and lake scroll. So backBGP is really only used as a route to its BGParent. Each use pays for a component lookup, and on the train path that happens every frame.

The cause is the field's type. It holds the GameObject rather than the component we actually talk to. The fix I want is to make backBGP a BGParent and call OfsBG on it directly. Then the lookup happens once, wherever the field is filled, not at each use.

One alternative is to keep the GameObject field and add a second cached BGParent field beside it. That leaves two references to keep in sync for no benefit, because the GameObject itself is never needed here. Another option is a small local variable at the top of each method. That still repeats the lookup per call of the method and only moves the noise around. Retyping the field is the smallest change that removes the lookups for good.

The part that needs care is where backBGP is assigned. If it is filled in code, probably through a find followed by GetComponent, that assignment has to move the GetComponent there. If it is a serialized field wired in the Inspector, changing its type from GameObject to BGParent may not keep the existing scene reference. I need to check the scene and prefab and re-link if necessary, or the field will be null at runtime. I also have to check the rest of the class for any place that uses backBGP as a GameObject, such as a transform, SetActive or a position write. Those would need to go through .gameObject or .transform on the component. This fits the same tidy-up going on elsewhere: redundant float casts, Mathf.FloorToInt around integer division, and .gameObject.GetComponent chains are being dropped in other scripts, and the idea is the same.

The offset arithmetic itself must stay identical. Each case passes its own wrap width: 13*16 for donjon/forest/greenhouse/door, 5*16 on both axes for stone, 16 for cave/rock/machine/abyss, 6*16 by 5*16 for ruins, 10*16 for lake, trainc*10 wrapped at 160 for train, 16 horizontally for space, and 32 for cmachine. All of them keep the -200 and -120 shifts and the 0.01 scale. I will not touch those expressions. The only edit is the receiver of OfsBG, and the default case stays a no-op. The one behavioural edge is a missing component. Before, GetComponent would return null and OfsBG would throw at the call. After, a null field throws at the same call. So the failure mode is no worse, but it does not surface at assignment time if wiring breaks.

To verify, I would load a stage of each background type and confirm the background offsets match the current ones as scrx and scry change, including wrap points at the tile widths above. I would also confirm the train stage with no player still scrolls the background, rain and lake in step with trainc. A check that backBGP is non-null after stage init would catch a lost Inspector reference early.